Two map problems need fixing. First, the visible-area bounds computed from city positions go wrong whenever a city really sits at a coordinate of 0. Such a bound is treated as unset and gets overwritten by the next city, so the map can scroll too far or not far enough. Second, tapping a locked city that comes later in the list than the current one throws an index error when the current city has only one connection. It should select that single neighbour instead.

In the loop that builds _visibleArea from each city controller's position relative to Content, every bound updates when the new position beats it or when the bound is approximately zero. The zero test exists to let the first city seed the rectangle. It cannot tell "not yet set" from "set to 0", though. A city at x or y of 0 gets replaced by whatever comes next, even if that city lies farther inside. The loop already has the index i, so I seed all four bounds when i == 0 and drop the zero checks. I prefer this to starting the bounds at infinities because it keeps the existing structure. The first iteration always assigns, so any earlier value of _visibleArea no longer matters. If no cities exist, the loop body never runs and the rectangle stays as it was, which is the same as before.

OnLockedChoosed finds the indexes of the locked and current cities. It picks ConnectedWith[1] when locked > current and ConnectedWith[0] otherwise. With a single connection, the first branch indexes past the end. I add a length check so that branch is taken only when ConnectedWith.Length > 1, and otherwise it falls back to [0]. This way the existing two-neighbour behaviour stays the same. The method's summary comment needs rewording to match, since it currently says the later case needs two connections.

The map test should cover this. It should set the city at index 2 to have ConnectedWith containing only "city4", press the locked city at index 4, and expect index 3 to become selected with no exception. It would also be worth checking a city placed at the origin, though setting that up probably needs a look at the scene.